Tar pits can lose or gain tar when the game flows a pit on its worker thread while the main thread re-reads that pit's columns after a new dig. Both touch the same per-pit depth store at the same time. A dig during an active flow should leave the pit's total tar unchanged.

Today two paths touch a pit's store with no coordination. The postfix that reads columns after terrain changes calls Levels(__instance), which rewrites the per-column depths. The UpdateLiquid replacement calls Flow(__instance, st), which moves depth between columns. The game runs UpdateLiquid off the main thread. A dig re-reading columns mid-flow can therefore interleave with Flow, so tar gets double-counted or dropped. The game already has a per-volume mesh lock, reachable through the _lock accessor. My plan is to take it around both Levels and Flow instead of adding a private mutex. That way we also stay out of the game's own mesh work on the same object. In the flow patch I keep the _dirty and SaveDirty bookkeeping outside the lock, setting them only when Flow reports movement.

The existing pit-reload test should extend to cover this. It finds the single pit in _levels and sums its D array. It then starts a thread that calls UpdateLiquid in a loop, digs again nearby, runs some frames, stops the thread, and asserts the sum is unchanged within 0.01.